Copying a neural network currently gives a copy that keeps only the input and output nodes, with no hidden nodes, no connections and no weight ceiling. Any organism copy therefore carries a phenotype that cannot compute anything. Activation is also wrong on its own. Sensor values get overwritten during a pass. An output that is reached only through a hidden node counts as done after the first pass, before any signal has reached it. The wanted outcome is that a copied network behaves exactly like its source, and that activation carries signal through hidden nodes to the outputs.

The NNetwork copy constructor clones each node in `_network.inputs` and `_network.outputs` with the NNode clone constructor, which gives every copy empty link lists. Nothing else is cloned. Hidden nodes are left out, every link is dropped, and `weightMax` stays at its default of 0. The `weightMax` doc comment even says no constructor sets it, yet Activate passes it to Hebbian as the ceiling. The Organism copy goes through this constructor, so every copied phenotype is an empty shell.

Activate has its own fault in the second inner loop. The history shift is guarded to active non-sensors. The activation step and `ActivationCount++` sit outside that guard, so they run on every node. A sensor without an override gets the sigmoid of its ActiveSum, which never changes, and that replaces the value LoadSensorData put there. Every output in `nodes` is also counted after a single pass. InactiveOut then reports everything reached, and the loop stops. Take a genome whose hidden node was added later and so comes after the output in the list. The output is computed from a sum that does not yet include the hidden node's signal, and no second pass happens. The fix is to move the activation and the count inside the `n.Active` branch. Sensors then keep their loaded values, inactive nodes keep their state, and an output reached only through hidden nodes keeps `ActivationCount` at 0 until signal arrives. That makes the while loop take further passes, and the existing abCount failsafe still bounds networks whose outputs never fire. I prefer this to sorting `nodes` into topological order. Sorting would need a graph walk, would break on recurrent links, and would still leave the sensor overwrite in place.

For the copy, I want a real deep copy and not a rebuild from the genome. The genome is deliberately not copied here, and the network may have been built by hand. The constructor already clones inputs and outputs into its records, probably into `nodes` as well. I'll add clones of every node in `_network.nodes` that is in neither the input nor the output list. Then I walk every source node's InLinks, build a new NLink from each link, and copy `Params` across explicitly. That copy is probably needed because the link clone does not deep-copy the array, but I should check NLink's constructor. I point the new link's InNode and OutNode at the copies with the same id, matching ends by id the way Genome.Genesis2 does, and register it through AddIncoming on the copied out-node. Each link appears exactly once as someone's in-link, so this walk rebuilds each link once. I also copy `weightMax` alongside nodeTotal and linkTotal.

One edge case is node ids. They must be unique within a network, and every link end must be in `nodes`, or the Find returns null and AddIncoming throws. It is also worth a look whether an input or output node missing from `nodes` breaks that match.

The comments also need updating. The weightMax summary should say that only the copy constructor sets it. The Organism comment should say the phenotype now holds all nodes and links, and the NNode activationCount doc should say it is incremented only by passes that find an active input.

A test should build a sensor feeding hidden node 3, which alone feeds output 2, with the output listed before the hidden node and WeightMax set to 1. After loading 1 into the sensor, both the original and the copy should activate and give FSigmoid(FSigmoid(1)). The copy should have three nodes, share none with the source, and keep WeightMax at 1.